Toggling between the source image and the correlation display updates the wrong toolbar button. Its caption, and in correlation mode its icon, land on toolStripButton4, while the toggle button's own icon changes only when returning to the source image. The toggle button should show the correct caption and icon in both modes.

The handler flips m_model.m_getSource. In the branch where it becomes false, it sets toolStripButton4.Text to StrSourceImage and toolStripButton6.Image to Image5. In the other branch it sets toolStripButton4.Text to StrCapCorrelation and toolStripButton4.Image to Image21. So the text always lands on button 4, and so does the correlation icon, while the source icon goes to button 6. That mix means both branches target the wrong control. Since the source-image branch already sets button 6's image, the toggle is probably button 6, and button 4 belongs to some other command that gets its label overwritten.

The fix is to point the Text and Image assignments in both branches at toolStripButton6. I leave trackBar1.Enabled, the call to SetToolTips and the info.ToolTips.RemoveAll call as they are. Something should still confirm that button 4's own text and image are set only at creation and are not later reset from this mode. A test should toggle twice and check that button 6 alternates between the two captions and icons while button 4 stays unchanged.